This page in ZalveZa.CM no longer compiles against the current shared libraries. It still refers to the application background colour through the old Win.Styles namespace, and it calls the client stored-procedure helper with an outdated parameter convention. The page should build again and behave as before.

Right now TSStyleChanged sets the page and toolstrip background from Win.Styles.CustomStyle.ColorAppBack. The style class probably lives under ZalveZa.Styles now, so I point the reference there and keep the toolstrip copying this.BackColor. The stored-procedure call for 1001805 passes dv and ds as out parameters. The ExecuteSP signature on PageCommonHelper.ClientExcuteSQL probably takes them by ref now. I could add an overload on the helper instead, but the page is the only thing I need to touch, so I adapt the call site.

Passing by ref means the locals have to be definitely assigned first, so dv and ds both start as null. The existing check on ds being null or having no tables still covers the case where the procedure hands nothing back. It matters more now, because null is a real starting value rather than something the callee must overwrite.

I still need to check other callers of ExecuteSP in this project for the same mismatch. A quick check should confirm that the page builds, that the background colour shows, and that an empty result set goes down the existing empty branch.